Roads on the map should change how fast the truck drives. Today speed comes only from the engine, tyres, wear and load, so leaving Ironport on a road is no faster than driving off-road. Roads should add a bonus on top of the truck's own speed, and a truck with an empty tank should stay put with a clear message. The speed tests need to expect the road bonus.

The speed tests assume speed is purely engine-driven. One expects Speed to equal EnginePower times HardCode.PowerToSpeed. The other saves the starting speed as `full`, removes five tyres, sets EngineDurable to 1, and expects exactly full × 0.5 × 0.75, then expects a lower speed once overloaded. With roads adding half their PowerPlus to the truck's power, both break. The new game starts on the roads out of Ironport, so the base expectation becomes (EnginePower + 0.5) × PowerToSpeed. That 0.5 probably means those roads carry a PowerPlus of 1, which I should confirm in the map data.

The bonus is added after the tyre and wear penalties, not scaled by them. So taking the full speed and multiplying by 0.375 would wrongly shrink the road bonus too. I'll drop `full` and compute the slowed value from engine power: (EnginePower × 0.5 × 0.75 + 0.5) × PowerToSpeed. The overload check then compares against that value, still strictly lower. The tests should pin down that the bonus is additive and unaffected by the penalties. Separate map tests cover the Coast Road drive and the empty-tank refusal in BeginDriveAndTime.